When I add a sound in the audio editor of a game that has never been saved, picking the audio file does not work properly, because the game has no folder to keep the clip in. The sound should take its clip right away, as it does in a saved game, and the file should be written to the game's Audio folder when the game is first saved.

AudioData.Save asks gid.GetAudioFilePath() for a folder, deletes any existing file with the sound's id, and writes the new bytes there. Before the first save the game probably has no folder, so that path is null and the write cannot succeed. My plan is to have Save keep the bytes and suffix on the AudioData when the path is null, and still raise OnUpdateData so the editor shows the clip and its length. I also need a small method that writes out the kept data. GameEditor.SaveGame calls it for every AudioData after it has copied the Sprite and Audio folders, so the pending file ends up in the new folder. When a path exists, Save clears the kept data, which means a later save will not write an old clip over a newer file. I am keeping the bytes in memory rather than in a temporary folder because nothing on disk exists to tie them to before the first save.

The existing test covers only a saved game. I will make it a theory over saved and unsaved. In both cases it should check the tag and the "2.50" play time shown in the editor. In the unsaved case it saves as "Sounds" after the check, and then it compares the bytes at AG_Sounds/Audio/<id>.wav against the picked file. That pins down that the clip becomes visible at once and reaches disk when the game is saved.